The code that fills and displays the FEC Form 6 record is hard to read and maintain. Every field has an opaque name that encodes old numbering schemes instead of what the field holds, such as the form type, committee address, candidate name parts, office, district, signer and signing date. It is easy to put a value in the wrong slot, and a reviewer has to check a mapping table to know what each line does. The fields should have names that say what they mean, in line with the other FEC forms being cleaned up. What gets stored, and the grid columns users see, must stay the same.

Today this code fills a Form 6 record from the committee master and the contact table. It sets the type to "F6A" or "F6N" depending on the amendment checkbox. For an amendment it stores the chosen date as a yyyyMMdd integer. It copies the FEC number and the truncated address, and it looks up the candidate and treasurer by contact id. When that read fails, it falls back to splitting the stored name text. It maps office codes 10526, 10519 and 10518 to P, H and S. A blank district is stored as 0 with a warning, and today's date is stored as the signing date. The logic is fine. The trouble is that every target field is named like newV8_11_oldF6_10, so nothing in the code says whether that slot holds a last name or a prefix.

I want to rename the Form 6 fields after what they mean on the form: form type, FEC number, original amendment date, committee name, street lines, city, state, ZIP, candidate FEC number, and the candidate name parts. I also want names for office, state, district, the signer name parts and the signing date. The same cleanup is under way for Form 99, Form 65 and Schedule E, so matching their vocabulary matters. Street1/Street2 and CandidatePrefix for the Title value follow it, but a Signer prefix for the treasurer does not, since Form 99 uses TreasurerPrefix and Schedule E uses CompletingPrefix. I am keeping the grid's caption strings F6_001 through F6_018 and F6_044 as they are. Those are what users see, and changing them would be a separate decision. The field newUnuse_oldF6_10, which receives the full candidate name, is not part of this pass, so I leave it alone.

The two contact reads compare SqlRead's result with SqlCode.OK. Since the status codes are being reorganised around this work, I compare with the OK member of the result enumeration, cast to int, because SqlRead probably returns a plain integer. This should be a pure rename. The condition must still mean "the row was found", so the fallback to ExtractNameParts runs in exactly the same cases.

The rename must not change any behaviour. The amendment date and signing date keep their yyyyMMdd parsing. The district still goes through Int32.Parse, which throws on non-numeric text. ZIP codes still have hyphens stripped before truncation. Assign_Truncate stays wherever it was used, and plain Text assignment stays for the form type, FEC numbers, office and state.

The renaming cannot stop at this file. The Form 6 record class must declare the new member names, and anything else that reads those fields needs updating, probably the FEC file or XML export. I also need to check whether the SQL column names come from the member names or are declared separately. If they come from the member names, the rename would change the stored schema, which I do not want. The other forms changing alongside this need the same care.

A test should build a Form 6 for both an amended and a new filing. It should check that every field holds the same value as before: the type code, the date integers, the truncated address, the name parts from both the contact path and the parsed-name path, the office letter for each code and the empty default, and 0 plus a warning for a blank district. It should also confirm the grid still creates its columns in the same order with the same captions.